The job start, pause, resume and stop methods build their error messages and check for the pausable and stopable attributes using `base.GetType()`. This reads as if the base class's type is inspected and named, when the intent is the concrete job class. Readers could take the attribute checks as looking at the wrong type, or think the message names the base class. The code should clearly say that the actual job instance's type is checked and reported, and match the file's `this.`-qualified style. Behaviour, the checks and the message text must not change.

Right now `Start`, `Pause`, `Resume` and `Stop` call `base.GetType()` in eight places. They use it for the class name in the "Invalid usage of … called, but state is …" messages and the "Job class … is not pausable/stopable" messages. `Pause` and `Stop` also use it to look up `ManageableJobPausableAttribute` and `ManageableJobStopableAttribute` with inherit set to true. `GetType` is non-virtual and always returns the runtime type, so `base.` doesn't narrow anything. A job subclass carrying the attribute is already found correctly, and its own name already shows in the message. The trouble is only how it reads: anyone who assumes `base.` means "the base class's type" would think the attribute checks look at the wrong class.

I'll write `this.GetType()` in every one of these spots. It says plainly that we ask the concrete instance, and it matches how the rest of the file refers to `this.__State`, `this.__TargetThread` and so on. A bare `GetType()` would also work, but the file already uses explicit `this.` qualification, so I'll stay with that. Nothing else in these methods changes: the state checks, the attribute types, the inherit flag and the message wording all stay as they are.

The same cleanup applies where another class calls inherited members as `base.SyncronizedCall` and `base.WPFSyncronizationDispatcher`. There the swap to `this.` is probably also a no-op. Unlike `GetType`, though, those members could in principle be overridden or hidden in the derived class, and then `this.` would bind to the derived version. I still need to check that neither is redeclared in that class before calling the change purely cosmetic.

A test should show that behaviour is unchanged. A job subclass without `ManageableJobPausableAttribute` should make `Pause` throw `InvalidOperationException` with the subclass's name, not the base class's. A subclass with the attribute should pass the check and fail or succeed only on state. `Stop` should behave the same way with the stopable attribute. The state-mismatch messages from `Start`, `Resume` and `Stop` should still name the concrete job class.